The task-location view models are out of step with how vendor-order navigation is gated. This one reloads on the wrong feature configuration, so it misses updates to the flag that controls navigation into vendor-order creation. It also only opens the Reconciler for a vendor order state that no longer matches what the order-state check reports as good. Bring it in line so toggling the feature refreshes the list and a valid order opens the Reconciler.

The view model subscribes to FeaturesConfigurationManager for AccessToResourceChecks in its constructor and unsubscribes from it in OnDisappearing. FeatureConfigurationWasUpdated calls TaskLocationContentViewModel.PopulateDataAsync only when that same feature changes. When a task is tapped, the code switches on the vendor order state and navigates to the Reconciler, tracking a "Task_To_Reconciler" CrossAppNavigationEvent, only in the Reconcilable case. The sibling task-location view model is moving to NavigationInCreateVendorOrder and comparing against VendorOrderState.Ok. The order-state check in the task manager is also switching its success value to Ok. So this file needs the same alignment, or it stops reloading on the relevant flag and never takes the navigation branch.

I change the subscribe, unsubscribe and switch label together to NavigationInCreateVendorOrder. If they fall out of step, the view would listen to one flag and react to another, or leave a stale subscription behind. I change the navigation case to VendorOrderState.Ok and keep the other branches as they are. A test should check two things. First, a NavigationInCreateVendorOrder update triggers PopulateDataAsync. Second, an Ok state navigates with ExtraTaskDetailId and ReconcilerActionType and tracks the analytics event. The remaining enum cases still need a look against the updated VendorOrderState.